The hand-written render code in our Blazor components is cluttered with redundant casts. Examples are casting UserAttributes to object and back before AddMultipleAttributes, and boxing arguments to object. The code should read cleanly without them, with rendering behaviour unchanged, so it is easier to maintain.

In the IFrame component's BuildRenderTree, the wrapper div passes UserAttributes to AddMultipleAttributes by way of RuntimeHelpers.TypeCheck. It first casts the value to object and then to IEnumerable<KeyValuePair<string, object>>. The double cast adds nothing. The generic TypeCheck already fixes the target type, and UserAttributes is probably declared as a dictionary that converts to that enumerable implicitly. If so, the compiler accepts the plain member reference. The (object) round-trip only hides a type mismatch until runtime. It would not flag one at compile time.

I drop the casts and keep the TypeCheck wrapper, since the other components keep it too. The same cleanup applies elsewhere: Imagen's attribute spread, `(object)this` receivers passed to EventCallback.Factory.Create, and boxed values passed to AddComponentParameter. A test should check that attributes still land on the wrapper div and not on the iframe. It should also check that a null Src still leaves the src attribute out, and that an empty or null UserAttributes renders without error.